When a cooking level ends, the pop-up records the win as that location's sorter game, so Cafe, Circus and Fair cooking show up as sorter progress. Cooking should be recorded as its own game, so finished marks and the next game in the wheel match what was actually played.

Right now `RecordFinishedGame` takes the current scene and, if it is one of the three cooking scenes, swaps it for the matching sorter scene through the static `_cookingSorterScenes` table. Only then does it call `LevelSelectionController.GetLocationAndGameByScene`. That swap is the whole cause: a cooking level can never be recorded as cooking. I'll drop the table and the swap, pass the real scene straight to the lookup, and trim the summary comment so it no longer claims cooking counts as the sorter. I'd rather not keep a remapping table here at all, because the scene-to-game mapping belongs in one place.

There is one edge case. `location` and `game` start as `LOCATION_CAFE` and `GAME_FEEDER`. If `GetLocationAndGameByScene` doesn't recognise a cooking scene, finishing one would quietly mark Cafe feeding as done. I still need to check that it resolves the cooking scenes. The existing test asserting that `CircusCooking` finishes the Circus sorter encodes the old rule, so it has to go. A replacement test should pin down which location and game a cooking scene records, and which game opens next.